Several model classes build stored procedure calls as text and append the current session ID bare, with no quotes. Examples are the ALL, RowFirst, RowLast, RowPrevious and RowNext builders, and the Search method for tbCustomerTaxAgent. When the session ID is not a plain number, the EXEC statement is malformed and the list and navigation screens fail. The session ID should go to the procedure as a properly quoted string, and an absent session should still go as SQL NULL. This has to hold in every model that builds these calls, not only one.

Right now every one of these builders concatenates Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". That works only if the value happens to be a bare numeric token. A session identifier is normally an alphanumeric string, so the resulting text looks like "@SessionID = abc123xyz, @Search = ...". SQL Server then reads it as an identifier or fails to parse it. The @LogInUserFK value beside it is a numeric key, so leaving that one unquoted is fine, and I leave it alone.

The fix is to route the session value through Utils.SingleQuotesExceptNull before appending it. A null session then still produces a literal NULL for the procedure parameter, and any real value is wrapped in single quotes. I still need to confirm that helper's exact behaviour. I need to check that it writes the bare NULL keyword for null rather than an empty string or the quoted text 'NULL'. I also need to check that it doubles any embedded single quote, so an odd value cannot break the statement.

I considered reusing Utils.valNull, which these same methods already use for @Search and which the Search method uses with a second argument. It probably also quotes. But its handling of empty strings and the meaning of its flag are not obvious from the call sites. I would rather use a helper whose name says exactly what happens to the session value. Moving every builder to parameterized commands would be the more thorough route. It would touch the execution layer and every generated model, though, and that is far beyond getting these statements to parse, so I keep the string-building shape as it is.

The same pattern is repeated across many model files, each with its own parameter naming. Some use "@SessionID=" with @UserEntryID. One passes the session value as @UserID alongside @ConnectionID. One fully qualifies the helper as ErpWeb.Services.MyCode.Utils, and another goes through MyCode.Utils. Some copies sit inside "#if REPEAT" blocks that note they are built in a companion file such as ContractAward.2.cs. Those still need the edit so the two copies stay consistent if the symbol is ever defined, and I should check that the companion files get the same treatment. In this file, the instance Search method on the tbCustomerTaxAgent model builds its prefix the same way, and it must change too. Otherwise searching would still break while paging works. I should grep the whole project for GetSessionValue(Sessions.SessionID) to catch every site.

Edge cases: an expired or missing session must produce NULL, not an empty quoted string. Procedures may treat those differently, and an empty unquoted slot would be a syntax error outright. Session values that are purely numeric will now arrive quoted. That should still convert if a procedure declares the parameter as an integer type, but it is worth a quick look at the procedure signatures. Nothing about @Search, @PageNo, @PageSize or @EntryID changes.

A test should call ALL, one of the Row navigation builders and Search with a stubbed session holding an alphanumeric ID. It should assert that the generated text contains the value in single quotes at the @SessionID position. With no session value, the text should contain "@SessionID = NULL" unquoted. A value containing an apostrophe should come out with the quote doubled, and the surrounding parameters should be byte-for-byte as before.